Two list filters built from query-string parameters return the wrong rows. An upper-bound date filter such as "Date<=2015/11/21" is meant to keep every record on the 21st. Today it also lets through records stamped exactly at midnight on the 22nd, so the bound is one instant too wide. Separately, a plain equality filter on a nullable field, for example "N=2" where N is an int?, is ignored because the value never parses, so no condition is applied. Date ranges should end cleanly at the chosen day, and equality on nullable columns should match.

In the less-than branch, dates arrive from the front end as year/month/day only. So the parsed value is moved forward with AddDays(1) to cover the whole end day. The Equal flag from the key is then passed unchanged into AddGreaterLessThan. For "<=" that gives "member <= next day 00:00", which takes in one extra instant belonging to the following day. The cause is the inclusive comparison applied on top of the shift. After moving to the next midnight, the only correct bound is a strict less-than, probably what AddGreaterLessThan builds when Equal is false.

The same shift happens in three places. The first is a plain DateTime property. The second is a generic property whose first type argument is DateTime. The third is the DateTime? fallback that reads the value through ToDateTime. In the first two I keep Equal for non-date types and force it off only when the shifted type is DateTime, so numeric "<=" filters keep their inclusive meaning. The third branch always deals with a shifted date, so it can pass false outright. I considered dropping the AddDays(1) instead. That would give the wrong answer for timestamps during the end day itself, so keeping the shift and tightening the operator is the right pairing.

For equality, the code calls TryParser with the property's own ReturnType. For a Nullable<T> that parse probably fails, and the key falls through without adding any condition. I add a further branch: when ReturnType has generic type arguments, I parse against the first one. I still build the constant with ReturnType, so Expression.Equal compares like with like against the nullable member.

Tests should pin down both behaviours. "D<=2026/01/02" should keep the rows dated the 1st and 2nd and nothing beyond. An equality filter such as "N=2" on a nullable numeric should return only the matching row. It is also worth keeping the existing "N>" case green, to show the non-date comparisons did not change.